Several emission tests build a new policy the same way: set solicitante and asegurado to client 1001, add a deducible row, and add a basic coverage through the coverage panel. The items test does it by hand. Each copy must be updated separately. One shared way to do this is wanted.

In the items test, after the two merchandise rows are added, I set SolicitanteCodigo and AseguradoCodigo to 1001 and add a PolizaDeducibles row with deducibleId 101. Then I activate the coberturasBasicas item, find ucCoberturas and txtCobertura, set Tag to 106 and the text, and press btnAgregar. The private AgregarBasica helper in EmisionTests already does this coverage step, so the items test has its own copy of it. The other emission tests repeat the solicitante, asegurado and deducible setup the same way.

I'm putting these steps into one internal static EmisionTests.Completar(vista, deducibleId, cobertura), which reads the Poliza from vista.Tag and then calls AgregarBasica. I'm not making AgregarBasica public, because the deducible and client setup would still be copied in each test. The fianzas test also needs AfianzadoCodigo, so it sets that itself before calling Completar. The items test passes 101 and 106 and still saves with btonGuardar. Its checks after saving should pass as before. The text "TODO RIESGO DE TRANSPORTE" may be dropped if AgregarBasica doesn't set it. I still need to check that.